Several debugger panels in the demo misbehave. The call stack shows frames sorted by name rather than in call order. Expanding an object in Watches or Locals does not load its members. Stopping a session wipes the output and can leave a frame highlight behind. After stepping into another file, breakpoint marks on the old stop line are not restored. Double-clicking a breakpoint neither opens its file nor lands on the right line. Switching to the current frame still leaves the wrong line highlighted. Child rows also count as deletable watches. All of this should behave correctly.

Right now `lvCallStack` is created with `Sorting` set to `SortOrder.Ascending`, so the list view reorders frames alphabetically and the innermost frame isn't reliably on top. The debugger already delivers the frames in call order, so the fix is to drop the sort and let the list keep insertion order. A test should check that `Sorting` is `SortOrder.None` and that the first item is the current method.

Neither tree view reacts to expansion. A node with members is apparently filled with a single placeholder child tagged "dummy". Nothing replaces that placeholder, so expanding shows nothing useful. I'll hook `BeforeExpand` on both `tvWatches` and `tvLocals` to one handler. It only acts when the node's sole child is that placeholder. It builds the member path by walking up the `Parent` chain and joining each `ExpressionEvaluationResult.Name` with ".", then calls `Debugger.EvaluateExpression(name, true)`. The result comes back through `Debugger_ExpressionEvaluationComplete`, which has no idea which node asked. So I remember the node in `_evaluationParentNode` for watches or `_evaluationParentNode1` for locals. In the completion handler, after the branch that already returns early, I'll take whichever is set, clear both, and on the UI thread replace the node's children using `UpdateWatch` with the result, error message and children. Only one expansion is tracked at a time, which is fine for clicks but worth keeping in mind. Because child rows now exist, `GetSelectedWatch` has to ignore any node with a parent. Otherwise a member's sibling index would delete an unrelated root watch.

In the code that puts back breakpoint style and bookmark marks on the stop line, the file is taken from `ActiveMdiChild.Text`. After a step into another file the active child is that new file, so the comparison with `breakpoint.File` fails and the old line loses its `int.MaxValue` bookmark. The comparison should use `editor.Text`, the editor that actually holds the stop. A test should step into a second file and assert the bookmark on the original breakpoint line is exactly `int.MaxValue`.

`Debugger_DebuggingStopped` clears `lbOutput`, which throws away output the user wants to read after the run ends. I'll move that clearing into the handler that runs at session start, where it already resets `editor`, `stackFrameLine` and `stackFrameEditor`. `DebuggingStopped` also never undoes a frame highlight. If a session ends while an outer frame is selected, its line style and `stackBookmark` stay behind. I'll toggle the style back to 0, clear the bookmark, and reset `stackFrameLine` and `stackFrameEditor`, the same way `ExecutionResumed` does according to its documentation.

Line numbering is mixed. `pos.StartLine` and `Breakpoint.Line` look one-based, while editor positions and `stackFrameLine` are zero-based. When a frame is chosen, its line is compared with `pos.StartLine`, so choosing the current frame never matches. The code then toggles a frame style onto the stop line instead of just moving the caret. It should compare against `pos.StartLine - 1`. A test should double-click frame 0 and expect `stackFrameLine` to stay -1 with the stop line's style unchanged.

The breakpoint double-click scrolls `GetActiveSyntaxEdit()` to `breakpoint.Line`. That is the wrong editor when the breakpoint's file isn't active, and one line off. I'll first activate `OpenEditor(breakpoint.File)`, then scroll to `Line - 1`. A test should make the editor short, double-click a breakpoint in another file, and check that the file becomes active. It should also check the scroll matches a direct `MakeVisible` on the zero-based line.